When the native classifiedAs accessor fails, the C# wrappers in the domain model bindings return a set object anyway and the native error is silently lost. Callers should get the pending native exception raised at the call. This matters across every entity class that exposes classifiedAs.

Right now classifiedAs on Domainmodel_PartViewToIndividualPartViewAssociation makes a single P/Invoke call. It wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId and returns it at once. If the native side hit an error and recorded it as a pending exception, nobody checks for it. The caller gets a set that may be unusable, and the error is probably reported later at some unrelated call, or never. The other wrapper methods that do check follow the standard pattern: keep the result in a local, test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. I'll use that same pattern here and not invent a separate mechanism.

The same change has to go into every entity's classifiedAs, including ApprovalAssignment, Project, Validation, and the AnalysisModelObject variant declared with `new`. The non-owning construction and the lifetime comments stay as they are. A test should force the native classifiedAs to fail and check that a managed exception is thrown from this call. It should also check that a successful call still returns a usable set.